Saved flag positions load correctly only when the machine's culture uses a period as the decimal separator. On a German-style locale, a value like 1.235 is misread, so the flags land in the wrong spots. Loading should give the same positions whatever the system culture is.

The loader in save_positions splits each saved "(x,y,z)" string on commas and calls float.Parse on each part with no culture argument. The current culture is used, so under de-DE the period in "1.235" is not read as a decimal point and the value comes out wrong. The text was probably written in an invariant-style form, so I parse with CultureInfo.InvariantCulture. I keep the comma split, because in invariant form the comma is only the field separator. Changing how positions are saved would not fix data that is already stored, so I leave the format alone.

The existing scene test loads a level with flags and checks they land at (1.235, 2, 3) and (-4, 5.5, 6). That passes on an English locale even without the fix. To pin the fix down, I switch CultureInfo.CurrentCulture to de-DE around the frame where loading happens. Then I restore the old culture so later assertions and other tests are not affected.